In the Gosafe record parser, two local variable names do not describe what they hold. The four-byte flags word decoded in both the text and binary paths is named as if it were one byte. The availability mask in the continued-analogs section is also named "…Byte", although it is parsed from five hex digits and has meaningful bits up to 19. Readers looking at flag or analog decoding can be misled about the width of the values. The names should say what the values are. Parsing behaviour must not change at all.

The parser decodes a status value in two places. In the text format it builds a uint from four two-character hex pairs at offsets 70, 72, 74 and 76, with the pair at 76 shifted into the top byte. In the binary format it reads a uint with BitConverter.ToUInt32 at offset 25. Both paths call the local specByte, invert it because the device sends those bits active-low, and cast it to FlagType for rec.mFlags. The value is a full 32-bit word, not a byte, so the name works against the comment right above it that talks about eight hex digits.

The continued-analogs block has the same problem. continuedAvailabilityByte is parsed from five hex characters at offset 38. The comment says bits 8 to 15 flag analogs 0 to 7, bits 16 and 17 flag the two RFIDs, bit 18 the frequency and bit 19 the counter. So it is a bitmask up to 20 bits wide. It drives the loop that fills rec.mAnalogs and the checks for mRFID, mFrequency and mCounter, and it ends up stored in rec.mAnalogInfo. The "Byte" suffix and the "continued" prefix say nothing about its role. The prefix only repeats the section it sits in.

I'm going with statusWord for the flags value in both paths, so the text and binary decoders read alike, and availabilityMask for the bitmask. I thought about naming the first one flags, to match mFlags. But rec.mFlags holds the inverted value and the local holds the raw word for one statement before inversion, so statusWord fits both states. I also thought about folding the inversion into the cast and dropping the variable. I'm keeping the separate step because the active-low comment attaches to it cleanly, and this is a rename, not a restructure. The sibling files that change alongside get the same naming treatment (evenHash/oddHash, minuteFraction), so this matches that cleanup.

The edge cases are about keeping behaviour identical. The explicit (uint) cast on the shifted sum stays as it is. The order of the four hex pairs stays least significant first. The ~ stays before the FlagType cast. The binary path keeps depending on platform byte order, as its comment notes. Every use of continuedAvailabilityByte must be renamed: the eight-iteration analog loop, the four single-bit checks and the assignment to mAnalogInfo. If one is missed the code won't compile, which makes a partial rename easy to catch. The currBit and currAnalogVal logic is left alone.

Both names are locals inside their methods, so nothing outside this file should refer to them. I'd still search the project for specByte to be sure no comments or docs mention the old names in connection with this parser. The public fields mFlags, mAnalogInfo, mAnalogs, mRFID, mFrequency and mCounter keep their names and contents, so callers are unaffected.

Tests should pin down that decoding doesn't move. For the text format, build a buffer with known hex pairs at 70–77 and assert the resulting mFlags equals the bitwise complement of the little-pair-first word. For the binary format, do the same with a little-endian uint at offset 25. For the continued section, use an availability value with a scattered set of bits, including bits 16 to 19. Check that only the flagged analogs, RFIDs, frequency and counter are filled, in order, and that mAnalogInfo equals the parsed mask.